The company name banner renders the wrong pixels in some cases. If the font file ends in a newline, or writes its space as a quoted space, parsing breaks or the space vanishes. With an atlas that is wider than it is tall, glyphs are sampled from the wrong rows. Rendering twice may also reuse stale glyphs. The name should draw correctly from the font's glyphs in all of these cases.

In FontToTextureRendere, the line reader treats every line after the four header lines as a glyph. A trailing newline therefore produces an empty line that KerningInfo cannot parse. KerningInfo splits on all whitespace, so a letter written as a quoted space becomes two tokens, and values[10] is only a quote. I will cap the split at 11 parts so the letter stays whole, then trim and unquote it. I will also skip blank lines. The glyph copy flips the source row using FontTexture.width where it should use the height. That only works when the atlas is square, so I will switch it to height. Kernings is never cleared before ReadFontIntoKerning, so a second render would pile on duplicates. I will clear it first.

The test edits the real font file to quote its space and add a trailing newline, then uses a 256×160 atlas with D's 21×32 glyph region painted red. It renders "d d" and checks for exactly 42 fully red columns, running from 231 to 280. That pins the 8-pixel space advance, centring in 512, the row flip, and zero engine errors. I need a TestGame helper to build a TextAsset from a string.